The startup code and a couple of related files are littered with comments like "BAUVORHABEN 3080" or "BAUVORHABEN_3209_rezepturen_zu_polymer_rxx_zuordnen". They are internal project numbers that tell a reader nothing about the code beside them. Some sit alone above a statement, and some are glued onto comments that do carry meaning. Please strip these references so the comments only explain the code. Keep any descriptive text that goes with them, such as "startup optimization", the note about BusyIndicator and the main window, and the dated notes. Program behaviour must not change at all.

The startup path in Program does a lot. It checks for a second instance, sets the help file path, builds the App, hooks DispatcherUnhandledException, creates the MainWindow and assigns it to both myApp.MainWindow and Application.Current.MainWindow. It also sets the DataDirectory for the local database, resolves DataServiceVelvaTra, and wires SessionEnding. Scattered through this are "BAUVORHABEN" markers. Most are just an internal project number, sometimes with a German suffix, sitting above a statement. The comments that actually explain things, such as why the second instance leaves before the splash or why the main window must be set before Run, are already written next to them.

These markers go stale. Nothing in the project explains what the numbers mean, and a reader has no way to follow them. A few look like they might matter, for example the two lines above the DataServiceVelvaTra resolution or the "3310; 4118" continuation above InitDataServiceLocalDatabase. In practice they only add noise and suggest a hidden dependency that the code doesn't show. The same marker also shows up outside Program: above the UiHelper.MergeWithMainWindowResourceDictionary call in a view constructor, and above the DataServiceVelvaTra registration. So the cleanup should cover those spots too, or the reference stays half-removed.

There are two kinds of occurrence. Where the comment is nothing but the marker, I drop the whole line. Where the marker is part of a comment with real content, I keep that content. "BAUVORHABEN 4392 - startup optimization" becomes "startup optimization". The BusyIndicator comment keeps its explanation. "19.04.2012 - Bauvorhaben 3392" keeps only the date, and "25.04.2012 - BAUVORHABEN 3189 - split" keeps the date and "split". I could rewrite those leftovers into fuller sentences, but I want this to be a pure removal of references. That is easy to review, and I won't guess at what "split" or the bare date originally meant. For the same reason I leave the slightly awkward wording in the BusyIndicator comment as it is.

Case matters. The markers appear as "BAUVORHABEN", as "Bauvorhaben", and joined with underscores to German descriptions. So when I look for leftovers I search case-insensitively and without requiring a space after the word. I should also check for bare number continuations like "3310; 4118" that sit on their own line after a marker. Those would be orphaned otherwise, so they go with the line above. Other files in the solution probably carry the same markers, and that still needs a search before I call this done.

Only comments are touched, so no statement, ordering or region changes. The #region blocks for Telvibex references and license stay where they are. The instance check, help file setup, exception handler, MainWindow assignments, DataDirectory setup and the call to CheckServiceConnectionAndLicenseFile all run exactly as before. Line numbers shift slightly, which only matters if something refers to them, such as stack traces kept in old logs.

For verification there is no behaviour to test. The project should build with no new warnings. A case-insensitive search for "bauvorhaben" should return nothing in the files I touched. A quick startup should show the same log entries, including "set HelpFilePath OK", and the same window behaviour. If a code-review or lint rule can flag such project-number comments, that would keep them from coming back. That is outside this change, though.